Several methods in the NIRfsg internal layer carry throwaway local variables that add noise without adding meaning. One local's name even misleads: in GetAvailablePaths, the variable holding the whole comma-separated string is named as if it were a single path. The code should read directly and name things for what they are, with no change in behaviour. That covers the returned paths, the de-embedding type conversion, and the closing of hardware sessions. This makes the file easier to review and maintain.

GetAvailablePaths reads the available-paths attribute into a local called availablePath, using either the desired or the actual getter depending on queryDesired. It returns an empty array when that string is null or empty. Otherwise it splits on commas into a second local, paths, before assigning that to the out parameter. The singular name is wrong, because the value is a list. I'll rename it to availablePathsString and assign the split result straight to availablePaths. The early return for an empty string stays as it is, so the empty-array default is kept.

The de-embedding getter casts the raw integer to RfsgDeembeddingType into a temporary and then passes that to ConvertValueFromDriver. Inlining the cast changes nothing: a value with no entry in the converter still fails in ConvertValueFromDriver, as the comment there says. CloseHardwareSessions copies _activeSessionManager.HardwareSessions into a local only to loop over it. Looping over the property directly reads the property once, exactly as before. I'll keep the expression-level changes small rather than restructuring the methods, because the point is readability, not new behaviour.

The same tidy-up applies elsewhere. In the associated-switch lookup, the tag integer goes inline. In the session set, a cast to NIRfsg is dropped. That probably only compiles if GetSessionForSource already returns that type, so I need to check its signature. Existing tests should pass unchanged. The tests worth keeping pin down three things: an empty attribute gives an empty array, a comma list splits in order, and an unmapped de-embedding value still fails.